The SQLite ORM does not store some values faithfully. A floating-point property gets an INTEGER column. Text containing a doubled single quote comes back with only one quote. DateTime values are written in the current culture's default format, which loses sub-second precision and the Kind. Saving and loading any of these should return exactly what was saved.

The column class near the top, probably the one for floating-point properties, reports INTEGER from GetColType. That gives the column integer affinity, so SQLite may store and return whole-valued numbers as integers, and the schema misstates the data. I am declaring it FLOAT instead. Tables that already exist keep their old declaration, because this only affects newly created tables. I still need to check how SetValue reads the number back.

The string GetStr first collapses '' to ' and then doubles every quote. A value that truly contains two quotes in a row is therefore stored as one pair and read back as a single quote. Plain doubling is the correct SQL literal escaping, so I am dropping the first Replace.

The DateTime GetStr calls ToString() with no format and SetValue calls DateTime.Parse. Both depend on culture, and the text format drops milliseconds and the Kind. I am writing with the "o" round-trip format and parsing with DateTimeStyles.RoundtripKind. Rows already saved in the old format may still parse, but that needs a look.

Tests should save and reload a fractional float, a string containing both ' and '', and a UTC DateTime with milliseconds. Each should come back equal to what was saved, including its Kind.